Several board tests wrap their bodies in a redundant extra pair of braces. They are also missing two behavioural checks. When a swap makes no match, the test only sees the row go back to how it was, so it cannot tell a real slide-back from a swap that never happened. When a drag is rejected during the tutorial, nothing proves that validation was never entered. The `Score` helper is also declared partway through the class, not next to the board helper. The tests should read flatly and pin down both behaviours.

In the tests for populate variants, swap and undo, matches, specials, two specials, super clear and super gummies, each body sits inside a bare block. Only the populate-variants test has its loop inside it, and it would run the same without it. None of these blocks scopes anything that would clash: `cubes` in the super-clear test and `level` in the populate loop are the only locals, and each is declared once. The braces add one level of indentation and no meaning, probably left over from an earlier structure. I am removing them so the bodies sit at method level. The statements and their order stay the same.

The `Score` accessor, which wraps `ScoreManager.Instance`, is declared between the level-entry helper and the next doc comment. The `B` accessor sits at the top of the class. Moving `Score` up beside `B` groups the two singleton shortcuts. Nothing references it by position, so the move is purely cosmetic.

Now the real gaps. In `ASwapWithNoMatchSlidesBackAndAMatchingSwapResolvesAndCostsAMove`, after "drag 1 A right" the test checks three things: row A reads "D G C S C C G", moves stay at 15, and the board is IDLE. A drag the board ignores entirely would pass all three just as well as a swap that runs and is undone. The name promises a slide-back, so I want to assert that the state machine actually entered UNDO_MOVE. The test harness already exposes a `Log` that the board's state transitions write into as "Changing to state: X". So `Assert.Contains("Changing to state: UNDO_MOVE", Log)` right after that drag pins the undo path without reaching into internals. It sits right after the drag that should trigger the undo. I still need to confirm whether `Log` covers only the latest `Run` or the whole test so far. Either way the first UNDO_MOVE in this test can only come from that drag, so the check is sound.

The opposite case is the tutorial test near the end of the file. There "drag 2 B right" and "drag 3 C down" must not move anything. The test compares rows A to E with the start and checks that moves stay at 10. Here the worry runs the other way. A drag could be accepted, validated, found to have no match and undone, and still leave the rows and the move count unchanged. The tutorial should refuse those drags before validation, so I assert `Assert.DoesNotContain("Changing to state: VALIDATE_MOVE", Log)`. I place it after the row comparison and before the moves check, while the log still covers only those two rejected drags and not the scripted move that follows.

That second assertion has a sharp edge. If `Log` builds up over the whole test and an earlier step in the same method already passed through VALIDATE_MOVE, this check would fail even when the tutorial behaves correctly. I need to look at how `Log` is reset, and at what that test runs before the rejected drags, to make sure the check holds for a correct board. The exact message text also matters. Both new assertions depend on the board printing "Changing to state: " followed by the enum name, so I should confirm that format where the transition is logged.

No production code changes. The only extra coverage comes from the two log assertions. One fixes that a no-match swap really goes through UNDO_MOVE. The other fixes that a tutorial-forbidden drag never reaches VALIDATE_MOVE.